The display data for secret information has a field named SecretInformationId, but what it actually holds is the id of the secret information's metadata record, not of the information itself. The name misleads anyone who reads or fills the field, and it should say what the value really is.

SecretInformationDisplayData keeps an int, SecretInformationId, next to SecretInformationTemplateId. Serialize writes it as the first 4 bytes and Deserialize reads it back from the same place. By the meaning the wider code gives it, the value is probably a metadata id rather than an instance id, and the current name invites callers to pass or compare the wrong kind of id. I plan to rename the field to SecretInformationMetaDataId. The byte layout stays as it is: an int at offset 0, then the short template id. Saved or sent data keeps the same format, so no version bump or migration is needed.

Renaming is better than adding a second field and deprecating the old one. Two ints would change the serialized size, and an old field left in place keeps the confusion alive. Every place that reads or assigns the field elsewhere in the project has to be updated, including whatever builds this display data and any UI that looks up information by it. Those sites still need a check to confirm they really deal in metadata ids. A round-trip test should confirm the value still sits in the first four bytes and comes back unchanged after Serialize and Deserialize.